The screens panel leaks GDI resources. Every time a screen's thumbnail is rendered, the source image is kept alive, and so are the brush and pen used to paint the status background and frame. Refreshing the screen list also clears it while other code may still be reading it. Over a long session the client risks exhausting GDI handles. Resources should be released right after each render, and clearing the list should not clash with readers.

Right now the thumbnail renderer loads or builds `boxImage`, passes it to `ResizeToFit`, and returns the new bitmap. It never disposes `boxImage`. Inside `ResizeToFit`, a `SolidBrush` is created for the background fill and a `Pen` for the status frame, and neither is disposed. Each render therefore leaves a bitmap and two GDI objects for the finalizer. `ResizeToFit` draws into a separate `bg` bitmap, so the source can be disposed once the call returns. I'll wrap `boxImage` in a `using` around the return, and dispose the brush and pen right after their draw calls. `using` blocks would also work for those two, but disposing after use is the smaller edit. The `screensList[index].isOnLine` lookup still happens inside the `using`, which is fine.

`OnScreens` calls `screensList.Clear()` while UI code may be iterating the list. I'll take `lock (screensList)` around the clear, assuming readers lock on the same object; that probably still needs a check. The adds that follow aren't locked here either. A test should render the thumbnails repeatedly and confirm the frame colour stays right after disposal and that nothing throws.